The reader's core methods and token constants have names that say nothing about their job. Examples are the calls that decrypt stream and string data for an object, the call that pulls raw stream bytes for a reference, the call that fills a PDF object from parsed data, the call that readies an encryption handler with the file ID, and the token kinds for array brackets. Anyone reading the parser, the CMap reader or the encryption handlers has to trace each call to understand it. Give these members descriptive names so the code reads plainly. Behaviour must not change.

In the document class, two thin wrappers take a `c_N2B` reference object and a byte array. If an `EncryptionDictionary` is present, they pass the object and generation numbers (`c_XVD`, `c_YVD`) to it; otherwise they return the data unchanged. One, `c_DXD`, is used for stream bodies and the other, `c_GXD`, for string tokens. The parser calls `c_DXD` before running filters and `c_GXD` when it builds a `c_L2B` string. Next to them, `c_HAB` reads an object through `ReadObject(objectReference, true)` and casts it to a `c_M2B` stream, and `ReadStreamBytesLocked` is simply `c_HAB` under a lock on `formatProvider`. Setup of encryption goes through `c_UB(fileId, String.Empty)`. Page-tree reading and parsed arrays and dictionaries go through `c_T8A`. None of these names tells the reader anything, and that is the whole problem.

I'll rename rather than add friendlier wrappers beside the old members. Wrappers would leave two names for each operation. They also would not help with the overridden members: `c_T8A`, `c_UB`, `c_DXD` and `c_GXD` are declared on base types and overridden in the encryption handler, the encoding object and the function/array-holding classes. An `override` must carry the base name, so the rename has to be done everywhere at once. The new names follow what the code does: `Prepare`, `DecryptStreamBytes`, `DecryptStringBytes`, `ExtractStreamBytes` and `Populate`. The bracket tokens `c_EOB` and `c_FOB` in `c_WOB` become `OpenBracket` and `CloseBracket`; the existing `// [` comments already say what they are.

The tricky part is that `c_T8A` is overloaded. There are forms taking `c_N2B`, `c_M2B`, `c_K3B`, `object[]`, an `IEnumerable<object>` cast, and no arguments at all. Every overload has to move to `Populate` together so that overload resolution picks the same target as before. The explicit `(IEnumerable<object>)` casts on arrays must stay for the same reason. `base.c_T8A(obj)` calls inside overrides become `base.Populate(obj)`. The encoding type's override dispatches to its `c_K3B` overload first, and that call must land on the renamed overload, not on itself.

Beyond the document class, the callers include the object parser, the content-operation cache, the pattern paint code, `CMapParser` and the various `Populate` overrides. The doc comment on `Crypt` in the encryption handler refers to `c_UB` and should name `Prepare`. I still need to search the rest of the project for any reflection or string-based lookup of these member names. There probably isn't any, but a rename would break it silently. I'm leaving the other opaque names, such as `c_WOB.c_YOB`, `c_BPB` and `c_F5B`, alone for now to keep the change reviewable.

Since nothing should behave differently, tests should pin down existing behaviour through the renamed entry points. Opening an encrypted file should still decrypt both strings and filtered streams. Content streams read via `ExtractStreamBytes` should match what `ReadStreamBytesLocked` returns. Arrays and dictionaries in the parser and in CMaps should still close on the right bracket token. A page tree should still yield the same page list with the same parents set.